Some wrapper code calls cleanup methods under the names MarkStateAsPrecached, FreeUnmanagedMemory and NativeFinalize, and this type does not have them yet. Those callers cannot build. Each of these names should do the same failed-construction cleanup as the other aliases here.

This class already has a long run of public one-line methods: SelfFinalize, ReleaseInstance, Destruct, CleanupAfterFailedConstruction, CleanUpPreConstruction, DisableDispose, Delete and others. Each one only forwards to FinalizeFailedConstruction(). Other wrapper code is being reworked around that same cleanup. The new SoMarker constructor calls FinalizeFailedConstruction in its finally block when construction does not complete. aldf now calls base.FinalizeFailedConstruction() instead of base.Finalize(). Some code probably still expects the three missing names. I'll add them the same way as the others, as plain one-line forwards to FinalizeFailedConstruction(). That keeps every alias on one path.

I could rename each caller to use FinalizeFailedConstruction directly. But this class clearly keeps aliases on purpose, so adding three more fits better than chasing every call site. One thing still needs a look: whether FinalizeFailedConstruction is safe to call more than once, because a caller might use two different aliases. A test should check that each new name compiles and triggers the same cleanup as a direct FinalizeFailedConstruction call.